Derived plot classes must pass every argument to the protected helpers SetXRange and SetRightOfTrace, even when most callers only care about the main values. Callers should be able to give just the data X range, or just the right-of-trace kind and width, and get sensible defaults for the rest. This keeps derived plot code short and readable.

Today SetXRange takes the data start and end plus an alternate start and end, and SetRightOfTrace takes the right-of-trace kind, width, gap from graph, an optional Axis, a cursor input type and a rightAxisToTop flag. All of them are required. Both methods only forward to _graph when it exists. I want callers in derived plots to give only the leading values. So I am making the trailing parameters optional with neutral defaults: the alternate range defaults to 0 and 0, the gap to 0, the axis to null, the cursor input type to CursorRegion.CursorInputType.CursorNone, and rightAxisToTop to false.

Optional parameters are simpler than overloads here. Every current caller that passes all arguments keeps compiling and behaves the same. I still need to check that Graph.SetRightOfTrace treats a null axis and CursorNone as "nothing extra" and that a 0,0 alternate range means no alternate axis. If they do not, the defaults would quietly change what gets drawn. A test should call each helper with only the required arguments and confirm the graph gets the default values.